The console application that pulls transactions for a date range has two problems. If the login is refused, for example because of a wrong password, the run should fail visibly: exit code 1, the service's error (such as "100.001: …") printed to standard output, and no pmtresponse.xml left behind for downstream tools to take as a real result. Separately, the sales document name should carry the invoice number zero-padded to twenty digits after "INV".

The end-to-end test starts ConsoleApplication1 against a local listener and reads stdout. Its Run helper always asserts exit code 0, so a failing run cannot be tested. I am keeping the existing Run(program, args) signature and having it forward to a new overload that takes the expected exit code. That way every current call stays as it is, and only the failure case passes 1. The salesdocumentname expectation also changes: "INV" followed by the number padded to twenty digits, where it is currently padded to seventeen. The padding code in the application needs the same change, and I still need to check where that formatting lives.

For the failure case, I delete any pmtresponse.xml left by the earlier runs before starting. Otherwise the assertion that no file exists would fail because of a stale file, not because of the application's behaviour. Then I run with today's range and a wrong password and check three things: the exit code is 1, stdout starts with "100.001: ", and no response file exists. The application probably writes the response file before it checks whether login succeeded, or it swallows the error and exits 0. I still need to look at how its main path handles a failed login, so that it stops before writing and sets a nonzero exit code.